PlayerDashBar is hard to read. The null check on the linked movement uses a double negation, and the fill fraction goes into a variable named "num" in several places, sometimes only to be copied straight into the slider. The dash bar should behave exactly as it does today, but the code should be clearer so the next person can follow the recharge logic easily.

In Update, the recharge branch currently guards with `!(_linkedMovement == null)`. It computes `CurrentDashAmount / MaxDashAmount` into `num`, writes it to `_dashBar.value`, and stops recharging once the value reaches 1. Two other spots compute `(CurrentDashAmount - 1f) / MaxDashAmount` into `num` and then only assign it to the slider. The first is the method that sets `_isRecharging = true`. The second is the `dashes == 0` branch. Nothing is broken. The awkward negation and the meaningless name just hide what is going on.

I'll write the guard as a plain `_linkedMovement != null`. On a Unity object this calls the same overloaded equality as before, so destroyed objects still count as null. In Update I'll rename `num` to `fill`, because that value is read twice, once for the slider and once for the `>= 1f` check. Where the value is only assigned, I'll drop the temporary and assign the expression directly. The arithmetic, operand order and comparisons stay identical, and so do the `MaxDashAmount != 0` guards. Other files are being tidied as well, but this file needs nothing beyond these edits. A test should check three things: the bar fills in proportion while recharging, it stops recharging at a full bar, and a null movement reference skips the update.